The region statistics rows are hard to maintain because their field and helper names do not match what they hold. In the stats row, `m_xLocation` caches a process region index. `m_yLocationInMicrons` caches a distance to a class edge. `m_cellComponentAreaInPixels` holds compactness, and `m_compartmentAreas` holds axis lengths. In the shared formatter base, helpers such as `GetRegionValue`, `GetRegionRatio` and `GetRegionDensity` return centroids, edge distances and calibrated areas. This makes the code easy to misread and easy to break. I want every name to describe what it actually holds, with output and caching behaviour left unchanged.

Today most getters in this row work the same way: they check a cached field, call a base-class helper if the field looks uncomputed, then format the value. The plumbing is sound, but almost none of the names fit. `GetProcessRegionId` stores the result of `GetRegionCount` in `m_xLocation`. `GetDistanceToProcessRegionEdge` stores `GetRegionRatio` in `m_yLocation`. The category id and category edge distance land in `m_xLocationInMicrons` and `m_yLocationInMicrons` through `GetRegionRank` and `GetRegionShare`. `GetCompartmentCompactness` fills `m_cellComponentAreaInPixels` from `GetRegionExtent`. The normalized-area getter fills `m_cellComponentAreaInMicrons` through `GetCompartmentAreaMicrons`. `m_compartmentAreas` and `m_convertedRegionArea` both cache axis-length arrays from `RegionMetrics.GetAxisLengths`. Local names such as `stringDifference` add to the noise.

The cause is simply naming drift. The code was probably adapted from an earlier layout of these columns, and the identifiers were never brought in line with their meaning. The getter names and the comments already say what each value is: the comment above the list literally says "axis-length arrays", and `GetCellCompactness` calls `RegionMetrics.GetCompactness`. So the right names are already known. I'll use `m_processRegionIndex`, `m_distanceToProcessEdge`, `m_classRegionIndex`, `m_distanceToClassEdge`, `m_compartmentCompactness`, `m_compartmentNormalizedArea` and `m_compartmentAxisLengths`. For the converted region I'll use `m_convertedRegionAxisLengths`, `m_convertedRegionCompactness` and `m_convertedRegionNormalizedArea`, and `m_className` for the class name.

I'm keeping this a pure rename and not reworking the caching at the same time. Mixing a behaviour change into a rename would make review much harder. Each cache keeps exactly its current sentinel test: `== RegionMetrics.ZeroInt()` for the indexes and `< 0` for the doubles and slot arrays. The existing comments describing those tests stay accurate, so I'll leave their wording alone in this file. `m_cellComponentDataInPixels` and `m_convertedRegionData` are not among the misleading names I'm targeting, so they keep their names.

The base class is where the helpers live, so the helpers have to be renamed there:
- `GetRegionName` becomes `GetRegionClassName`.
- `GetRegionValue` and `GetRegionAverage` become `GetCentroidX` and `GetCentroidY`.
- `GetRegionCount` and `GetRegionRank` become `GetProcessRegionIndex` and `GetClassObjectRegionIndex`.
- `GetRegionRatio` and `GetRegionShare` become `GetDistanceToProcessEdge` and `GetDistanceToClassEdge`.
- `GetRegionDensity`, `GetRegionArea` and `GetRegionExtent` become `GetCalibratedArea`, `GetNormalizedArea` and `GetRegionCompactness`.

These helpers are protected, so every subclass caller must follow. `RegionInfoRow` has its own badly named fields (`count`, `rank`, `ratio`, `share`), which I'll rename in the same spirit. Its comment about the ZeroInt sentinel should say "index" rather than "count". `ClassPhenotypeStats` uses `GetRegionName` and `GetRegionDensity`, so it needs updating too. The doc comment on `FormatIntOrNa` names the old helpers and must be updated so it doesn't point at methods that no longer exist. Any other subclass of the formatter base still needs a look, although the compiler will flag any missed call site.

Since only names change, the risk is low but not zero. The main danger is a copy-paste slip that swaps two similar caches. For example, writing the class edge distance into the process edge field would still compile and would silently mislabel a column. I also want to confirm that nothing reaches these private fields by name through reflection or serialization; that seems unlikely, but I should check.

A test should pin down that every getter on both row types returns the same string as before for a representative set of regions. That covers position X/Y, both region ids, both edge distances, per-compartment area, normalized area, compactness and axis-length data, and the converted-region equivalents. It should include cases where `OrderedRegionGroup` or `ConvertedRegionGlobal` is null, and where a compartment slot is null. It should also call each getter twice, to show the renamed caches still return the same string on repeat calls.